The layout tests only imitate the user. The position-editor test drags a pane by calling protected mouse handlers directly, so it never checks that a real mouse can move a box. It also never checks that a box can be resized by its handles. The full-screen test covers only going in with F8. Leaving with Esc or the menu goes untested, and the harness sets the form's properties by hand to get back. I want these tests to drive the program as a user does, so that bugs in real input handling and in leaving full screen actually show up.

Today the Drag helper in the layout tests takes the Form9 editor. It raises OnMouseDown on CamPanel(0) at (5, 5) and then OnMouseMove and OnMouseUp on f.Panel19 in five steps. This pins the test to which control happens to get each event and to the coordinate space the handlers expect. A real drag on Mono goes through mouse capture and hit testing, and none of that is exercised. The test can pass while the editor is broken for a real user.

The harness now has a MouseDrag that moves the real pointer with xdotool between two screen points, in five steps with pumping in between. So I rework Drag to take the control being dragged. It computes that control's centre in screen coordinates with PointToScreen and hands the start and end points to MouseDrag. Working from screen coordinates means Drag no longer needs the form, and any box on the canvas can be dragged, not just pane 0.

That lets the test cover resizing too. The comment I plan to write says a click on the box shows its handles and that the right edge's handle widens it. So after moving CamPanel(0) by (40, 20), I drag it by (0, 0) as a plain click and then drag DrPic(1) by 30 pixels to the right. That DrPic(1) is the right-edge handle is my reading of the editor, and I should confirm it before relying on it. Before OK, I record CstWnLoc(0, 2), which I take to be the width, and after OK I assert it has grown. The cancel half of the test keeps its meaning but drags CamPanel(0) through the new helper. One edge case is whether the handles stay visible after the first drag ends; the click in between covers that.

For full screen, LeaveFullScreen used to set Form2's border, window state, Timer2, Label1 and Button3 by hand. It did that because SwitchWindow treats the window as full screen only when it is both borderless and maximized, and Mono never reports the maximized state. That is a real bug, so Esc and the menu never brought the user back. SwitchWindow now treats a borderless Form2 as full screen, since only full screen makes it borderless. LeaveFullScreen becomes just an Esc key press on Form1, sent only while Form2 is borderless. That way cleanup also runs the code the user runs.

The full-screen test is renamed to cover both ways back. After F8 it sends Escape and asserts that the border is Sizable and Button3 shows "□". Then it clicks 全画面モード切替えToolStripMenuItem once, expects no border, clicks it again and expects Sizable and "□" again. Comparing the border style and the button text together makes a failure show both values at once. The Finally block still calls LeaveFullScreen, so a failure halfway through still restores the form for the next test.

The real-mouse drags depend on the windows being on screen where PointToScreen says. Timings come only from the Pump calls inside MouseDrag, so if these tests turn out flaky, the pumping there is the first thing to tune.